In the DEMO.MSAS popup-menu handler, the local that holds the top "Exploring this cell" item for data cells has a name that says nothing about what it is. Anyone reading or copying this demo cannot tell from the name that it is the parent item under which the measure and level entries are placed. Give it a name that says this. The menu's behaviour must not change.

When the clicked cell's CellType is ctData, the handler casts it to IDataCell. It creates a ToolStripMenuItem with the text "Exploring this cell" and adds it to e.Popup.Items. It then adds child items to that item's DropDown: one "Measure: ..." entry if the address has a measure, and one "Level: Member" entry for each index below LevelsCount. The variable is called TrueMenu, which is unclear. It reads like a boolean or a "real" menu rather than the root of the submenu tree. This is a demo people learn from, so the naming matters.

I'll rename it to RootMenu, which fits the existing comment "Create root item". The rename covers its declaration, the Text assignment, the add to e.Popup.Items, and both DropDown.Items.Add calls. MenuItem keeps its name because it already describes the child entries. The variable is local to this block, so nothing else in the project should be affected, though a quick search for TrueMenu is worth it. There is no behaviour to test. A manual check should confirm the context menu still shows the same root item with the measure and level entries below it.